The game cannot sign in to Facebook today. The online players are only the server's list of friends, and the player has no way to connect their own account. Players should be able to connect and disconnect from a Facebook page. Connecting should put their Facebook name on their profile and give the first-login reward, and that reward must be given only once ever, even after disconnecting and connecting again.

Right now Online keeps the server's list of players, each a User with a best score, and sends gifts through GameServer. Nothing in it signs the player in to Facebook, and nothing records whether they are signed in. My plan is to add Login and Logout and to keep a mode field of a small offline/online enum, starting at Offline. Login asks FB.LogInWithReadPermissions for public_profile and user_friends. If the call fails, it returns without changing anything. If it succeeds, the callback fills RealLocalProfile from FB.Me through UserProfileUtils, sets the mode to Online, and gives the first-login reward from GiftAssistant. After that it saves the inventory and refreshes the ItemCounters so the new items show up at once.

The "only once" rule is the edge case that matters. I guard the reward with a PlayerPrefs flag rather than with mode or the profile. Logout resets mode, and the profile could change, but the flag stays set across a disconnect and across later sessions. Logout calls FB.LogOut and sets mode back to Offline. Other code has to change too: the avatar needs a way to show the local player's profile, and the UI needs a Facebook page with Connect and Disconnect buttons. The test should sign in and check that the name label reads the Facebook name and the inventory holds the reward. It should then disconnect, connect again, and check that the inventory is unchanged and that mode is Online.